When an opponent has left the game and runs out of allowed missed turns, the client declares them defeated by sending a give-up action of its own. The self-surrender token does the same through a different action. Both paths should send the single surrender action, so a player leaving and a player surrendering end the battle the same way.

Right now, when _isEnemyLeaveGame is set, each missed turn sends StartNewRound while _turnMissed is below _turnToGiveUp. After that the code sends RoomPlayerGiveUp with a StringParams that carries GameState.Instance.EnemyId. The surrender token elsewhere sends EndBattle with the surrendering id. That gives two different actions for the same outcome, a side conceding. The plan is to route both through ActionType.Surrender, which takes the same StringParams payload. Here that means swapping the action type in SendAction and updating the comment above it. The counting logic and the payload stay as they are.

RoomPlayerGiveUp probably still has handlers or enum references elsewhere, so I still need to check whether they can be retired or should be kept for compatibility. A test should set _turnToGiveUp to 1 and the enemy-left flag. It should check that the first missed turn sends StartNewRound and the next sends Surrender carrying EnemyId.